When users set a password in user settings, or when the default user is created, only a bare, unsalted SHA-1 hex of the password is stored. Passwords should be stored salted and stretched, and users with older stored passwords must still be able to log in.

Today, committing a password in UserSettingsViewModel runs GetSHA1Password and ByteArrayToHexString(false) and writes that hex into EditingUser.Password. The default "user" account gets the same treatment for "12345678". LoginService.Login recomputes the SHA-1 hex and compares it case-insensitively. Because nothing is salted, one password always yields the same stored string. I can't simply swap the hashing call in place: once each password gets its own random salt, login can no longer recompute and compare strings.

So I'll put creation and verification in one shared helper that both this view model and LoginService use. It stores a self-describing "pbkdf2$iterations$salt$hash" string using PBKDF2-SHA256, and verification reads the salt and iteration count back out of that string. A stored value without the prefix falls back to the old SHA-1 comparison, so existing users keep working. The stored string is longer now, so the database column size still needs a look. Tests should pin down that the default password verifies and that a newly committed password is not the bare SHA-1 hex. They should also check that logging in with the new password succeeds.